In the search dialogs, frmBusqueda and frmBuscarArticulo, building the grid with AgregarColumna does not work. The columns and titles it is given do not reach the list, and the return values do not come from them, so a caller that defines its own columns gets something else. In frmBuscarArticulo, pressing Salir or closing the window leaves Cancelo False, so callers cannot tell a cancel from a real selection. Both dialogs should honour the columns passed to AgregarColumna and report a cancel through Cancelo. Tests should keep this from breaking again.

In both forms, AgregarColumna builds the column list into m_strColumnas. The rest of each form builds its query from m_Columnas, the field behind the Columnas property, so whatever AgregarColumna collects is probably never used. The grid keeps whatever Columnas held. The widths and return flags are stored in their arrays, but they end up paired with the wrong columns. The fix is to write to m_Columnas in both the first-column branch and the append branch, in both forms. I keep the width and return-flag handling as it is.

frmBuscarArticulo has a second fault. Both btnSalir_Click and the FormClosing handler set m_Cancelo to False before disposing or closing. That makes a cancel look like an accepted choice. I remove those assignments so that Cancelo keeps its default from the property's backing field, and btnAceptar alone decides the result. That default still needs a check, since Busqueda_Salir expects True from the same pattern. I leave the odd Me.Close() inside FormClosing alone because it is not part of this task.

The test helper Mostrar runs the simulated user directly inside the Shown handler. For frmBuscarArticulo, btnSalir calls Dispose rather than Close. Doing that, or loading the grid and pressing buttons, during Shown is probably fragile, because the modal loop has not started processing messages yet. I post the action with BeginInvoke from Shown so that it runs inside the dialog's message loop. I also loosen the "still open" check to accept either the FormClosing flag or dialogo.IsDisposed. A path that only disposes might not go through FormClosing, and it should still count as closed. The timer safety net stays as it is.

The tests should pin down three things. First, after two AgregarColumna calls on frmBusqueda, the grid's FieldNames are exactly the given titles, in order. ObtenerValorRetorno should return the values of both return-flagged columns for a single row filtered by Condicion: A003 and its brand, Andes. Second, frmBuscarArticulo accepts a full set of added columns and returns the code A004 through btnAceptar. That set probably has to match the field names the form references in its own grid code. Third, cancelling frmBuscarArticulo through btnSalir leaves Cancelo True. The existing frmBusqueda Salir test keeps its assertion.